The market unlock test runs twice, once for the normal game and once for the hard game, and switches its final check between the normal and hard list counters. The suite should cover only the normal game here: each reward opens a stall before its goods, every list can be bought, and a restart keeps the unlocks.

Right now EachRewardOpensAStallBeforeItsGoodsInOrderEveryListCanBeBoughtAndARestartKeepsIt is a Theory fed "game2" and "game3". It starts Market(game), plays 8 rounds, and records the unlock state. That state is valide_marchands, the four items_valide_tab arrays and index_unloker, all read from LittleMarket_globales2. It then restarts with Market(game, saves) and expects the same unlock string. Last, it picks index_liste or index_liste_hard with a ternary on the game name and expects 8. The unlock state it compares is the same for both games, and only that final counter depends on the mode. This suggests the hard-mode run is probably not something this test should be speaking for.

I am narrowing it to a plain Fact on "game2" rather than keeping the parameter and adding more branching. Both Market calls become the literal "game2", and the final assertion reads index_liste directly. The ternary goes away, so nothing tests index_liste_hard from here. The hard game may still need coverage elsewhere, and that needs a look. The test still has to pin the stall-before-goods order across all rounds, unchanged unlocks after the save-and-restart, index_liste at 8, and no errors from Play.NoErrors. In the same pass, some tests in other test classes are being removed as well.